Several object state bits in the object manager are set, cleared and tested through constants named for collision-mask categories, such as BELOW_GROUND_TUNNEL_OBJECT_CM, ABOVE_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM and HOLE_AND_WATER_OBJECT_CM. These names have nothing to do with what the bits mean: "avoid a collision next update", "play this sound locally", "sticky platform is waiting to sync". That makes the collision, switch and moving-platform logic very hard to follow and easy to break. The bits should be referred to by names that say what they mean, on the object that owns them, with no change in behaviour.

Right now the collision paths call movingObject.SetM2Flag(BELOW_GROUND_TUNNEL_OBJECT_CM) whenever AvoidCollision succeeds, and set the same bit on collideObject for a HEAD_ON_CT collision. The update loop later tests that bit to run CollisionAvoidance. The stop-on-collision code tests ABOVE_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM to choose SoundEventLocal(21, ...) and then clears it. The sync-tile and platform code uses HOLE_AND_WATER_OBJECT_CM on moving sticky platforms to mean "paused, waiting to sync". These places decide whether to call ResumeMotion3Object or SetSpeedFactor(100). The constants are collision-mask values, used here only because their bit values happen to line up with per-object state bits.

The problem is readability, and with it safety. A reader who sees HOLE_AND_WATER_OBJECT_CM on a platform will think it is about terrain. Someone changing the collision masks could also quietly change object state without knowing it. The same issue exists in the switch handling, the rocket and ball code, the stop-motion helpers and the floaty alignment code, so I'll do the same sweep there. I'll add meaningful flag constants on JObject, plus one on JGraphicalObject for the floaty "keep in window" bit, and switch every use over to them.

I could instead rename the CM constants themselves. That won't work, because the CM values are still real collision masks elsewhere. PUSH_OBJECT_CM, for example, is passed to SetObjectFirstTurn right next to the platform check. The two meanings have to stay separate, so the new names sit on the object class and the mask constants stay as they are.

The key detail is that each new constant must have exactly the same bit value as the constant it replaces. Some flags are set in one place and read in another. SOUND_EVENT_LOCAL_OF, for instance, is set in the switch-collision code and read both in the switch sound selection and in the stop branch of this file. If any site keeps the old name while another uses the new one, the values still have to agree. I also need to keep the regular flag word and the M2 flag word apart. The sound bit goes through SetFlag, IsFlagSet and ClearFlag. The avoidance and waiting-to-sync bits go through the M2 variants, so each new name must only be used with the word its bit really lives in.

Not every site in the wider codebase is covered yet. In the update loop, the above-ground branch now tests the avoidance bit by its new name, but it still clears it with the old BELOW_GROUND_TUNNEL_OBJECT_CM. Nearby, BELOW_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM is still set as an M2 flag. Those places, and any other uses of these CM constants as state bits, still need a look, so that set, test and clear for each bit all use one name.

A test should fix the numeric equality of each new flag and its old constant, so that any later drift breaks the build or the test. At the behaviour level it should cover a few cases. A head-on collision that AvoidCollision accepts must mark both objects, and a non-head-on one only the mover. A switch hit by a monster must play its sound locally, while a plain object's hit plays it globally. A moving sticky platform must pause when it is added to the sync lists and resume via ResumeMotion3Object when its last rider leaves, and it must not get SetSpeedFactor(100) while still flagged as waiting.